Files in the subscription-management implementation and nearby areas have picked up `using` directives for namespaces they no longer use. This adds compiler and IDE noise, hides the real dependencies between areas of the internal library, and makes later moves of namespaces harder. We want each file's imports trimmed to what it actually needs, with no change in behaviour.

This file, in the `Talrotrolp.Bravelor.Internal.SubscriptionManagement.Implementation` namespace, imports `Infrastructure.Messages.AdminMessages`, `Infrastructure.Security`, `Routing.EndpointSelector`, `SessionImplementation.CommandProcessing`, `TickDelivery.Implementation` and `TopicManagement.Implementation`. As far as I can tell, nothing in the body refers to types from any of these. They probably survive from earlier refactors. The parent namespaces still needed here are `Routing`, `SessionImplementation`, `TickDelivery` and `Infrastructure.Messages`, so those imports stay, and only the nested ones go. Removing imports by hand, file by file, beats blanket suppression of the warning, because the goal is accurate dependency information.

The risk is quiet name resolution. If a simple type name resolves only through one of the dropped namespaces, the build breaks, which is easy to catch. Extension methods and ambiguous names matter more, because a dropped namespace could change which overload or type gets picked. I'll check that no extension method in this file comes from those namespaces. The same sweep covers sibling files, and one of them also fixes a `using static` that points at `ContentManagerErrorHelper` under its actual `ContentManagers` namespace. A successful build plus the existing test suite is the test here, since there is no new behaviour to pin down.